When a database is unreachable, every time a BLL object is constructed the table-creation check tries to connect again and waits out the full connection timeout, which makes the application very slow. After a failure it should stop retrying for a short while. Resetting the cache should also clear that state so the next check is immediate.

The ensure-tables routine computes a key per DbSet and takes `_lock`. It compares the entity types it already checked for that key in `_done`, and if any are missing it runs table creation. When that throws, the catch only logs "建表失败" and nothing is recorded. So the next call for the same key sees the same unchecked types and attempts creation again. With a dead database that means a full connection timeout on every BLL construction, and since the work happens under `_lock`, other callers queue behind it.

I'll record the failure time per key in a second case-insensitive dictionary, `_failed`, and return early when the last failure is under 30 seconds old. Marking the key as done instead would suppress retries permanently, and a brief outage would then leave tables missing until restart. A time window lets it recover on its own. The check sits inside the lock, before the type comparison. `Reset()` must clear `_failed` along with `_done`. Tests should pin that a second call within 30 seconds does not attempt a connection, that a call after the window does, and that `Reset()` allows an immediate retry.